The DXF export draws a different set of transit holes than the screen shows. For a normal frame it uses the full column and row counts rather than the gaps between them, and for other rectangular frames it still draws holes. Welded round frames add holes that have no diameter, so the file gets zero-radius circles. The export should draw only the holes the on-screen view shows, with no degenerate circles. The DXF test should cover a welded round frame next to a normal one.

Right now the drawing code asks transit.GetHoles for ROUND_HOLES holes on round templates and for transit.Columns by transit.Rows on every other template. It then draws each hole as a circle with radius SizeX / 2. That count doesn't match what the screen draws. For a normal frame the holes sit between columns and rows, so the counts should be Columns - 1 and Rows - 1. Non-normal rectangular frames should get none. Also, circle() writes a CIRCLE entity for whatever radius it is given. So a welded round frame (IsRound && !RoundHasFlange), whose holes probably carry a zero size, puts zero-radius circles into the file.

I'll change the GetHoles arguments to Columns - 1 for normal templates, ROUND_HOLES for round ones, and 0 otherwise, with Rows - 1 for rows. I'll also make circle() skip any radius that isn't positive. I prefer that guard to special-casing welded frames at each call site, because it also protects the cable and module circles from zero diameters. The cost is that zero-size holes vanish silently, and for a drawing that is fine.

For the test, I'll add a welded round transit to the fixture project. The LINE count then has to be summed only over rectangular transits, since the round one draws arcs and no lines. Its own expected number can't come from GetHoles any more, so I'll pin a literal total instead. That total is 2 cables, 1 circle for the round frame's outline, and 6 holes for the 1x2 normal frame: 4 corners plus 1 between its columns on each long side. Every CIRCLE should have a group-40 radius above zero. The 12 ARCs and the in-sheet bounds check stay as they are.